The Level 1 test scene builds the cabin door hinges unrotated. Every test that needs the doors to swing about z has to turn the hinges itself, and the same goes for setting up the fires and navigation tags. The scene should come out right so tests stop patching it by hand.

In DockTests, the setup calls Level1 and then loops over "PORT 1/tornillo" and "PORT 2/tornillo.2" under BOAT MAIN/BOAT MAIN BODY/CABIN OPEN_CLOSE, setting each localEulerAngles to (270, 0, 0). CannonTests repeats that loop through GameObject.Find. I'm having the Scene builder create both tornillo objects already at (270, 0, 0). Once that's done, both loops do nothing, and I can drop them.

A test-side helper that rotates the hinges would keep the duplication and still give a wrong default scene. The fixed rotation changes how the doors animate, so BoatControlTests can run CannonScript's door animation over Engine.Frames(170) and check that cannonOpened becomes true, instead of setting the flags by hand. Some of its expected numbers shift slightly as a result.

The fires move ahead of the boat so their triggers find the fire buttons before those buttons get hidden. The navigation parts get the "navigation_info" tag. WorldTests and GameRulesTests then lose their own setup for these. The dock test should still pass with no hinge tweak.